A wheel spinning the other way always earns coins at the slow-spin rate, even when it is spinning fast. How often coins are paid should depend only on how fast the wheel turns, not on its direction. Also, the spinner's speed can drop below zero while it slows down. A negative speed can make the wheel creep backwards, or break that direction check, when it should just come to rest.

The coin check in the slider update reads "mySpeed" from the animator and compares it to 20. Below 20 it pays a coin every coinDivider steps. At 20 or above it pays every coinDivider * 5 steps. When clockWise is false, the speed fed to the animator is probably negated. Any fast counter-clockwise spin then reads as less than 20 and pays far too often. The fix is to compare Mathf.Abs of the animator value in both branches. I could read `speed` directly instead. But the check is about what the animator is actually playing, and taking the absolute value keeps both branches tied to that one source.

The second problem is in decreseSpeedSpinner. It subtracts 0.002 per step, and a new coroutine starts every frame, so several overlap. Nothing stops `speed` from going past zero. I'll clamp it to 0 right after each subtraction, before the value goes to the animator, so the wheel never gets a reversed speed. I'll also update the summary comment to say speed stops at 0.

A test should set "mySpeed" to -25 before each of 150 calls to increse_Slider_Value. It should expect the coin prefab to be active only after the 150th call, which pins down the fast-rate cadence for a negative speed. A separate check that speed never falls below 0 after long slowdowns would also be worth having.